The vSphere model classes treat two objects as unequal whenever they carry unknown JSON fields, even if they were deserialized from identical JSON. Extra members should count by content in both equality and hash codes, so matching payloads compare equal and work in sets and dictionaries.

Right now Equals checks AdditionalProperties with Object.ReferenceEquals, falling back to AdditionalProperties.Equals. GetHashCode uses AdditionalProperties.GetHashCode(). The comments elsewhere say this is a cached ExpandoObject. ExpandoObject has no value equality, so the fallback is still a reference check. Two separately deserialized instances with the same extra fields never compare equal. Comparing the ExpandoObject's contents myself would mean walking nested dynamic values by hand. Instead I compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. The two agree with each other, and JSON nesting comes for free.

The hash term is still added only when AdditionalProperties is non-null. Probably that matches whether extension data exists, but I need to confirm it so equal objects always hash the same. The same edit goes into every model class, and any comment describing reference-only comparison has to go. Tests should check that instances deserialized from identical JSON with unknown fields are equal and share a hash. A differing unknown value should make them unequal, and objects with no extras should still compare equal.